The text overlay drawn onto the debug bitmap creates a red brush and an Arial font, then frees them only with explicit Dispose calls after DrawString. If formatting or drawing throws, those GDI handles leak. They should be released on every exit path.

Right now, inside the using block for the Graphics object, I create a SolidBrush in Color.Red and a 15-pixel Arial Font. I build the label in a StringBuilder from the bounds' dimensions and start positions, call DrawString at a point that starts at (10, 100) and moves 25 pixels down per channel index, and only then call brush.Dispose() and drawFont.Dispose(). Any exception thrown before those last calls, from the loop or from DrawString, skips the cleanup. GDI handles are a limited resource, so a repeated failure could slowly use them up.

I could wrap the drawing in try/finally, but the Graphics object already sits in a using statement. Stacking two more using statements for the brush and the font on that same block is simpler and matches it. Both objects are still created before any drawing happens and are disposed when the block exits, whether it exits normally or by exception. The text, colour, position and the pixel handling after the block stay as they are. No other code needs to change. A test can only show that the rendered text output is unchanged, since handle release is hard to assert directly.